When 全部保存 (save all) fails while loading a sheet that was never opened, that sheet stays marked as loaded. Later visits or save attempts skip loading it, and its empty cells can then be saved. A failed first load during save-all should leave the sheet able to load again next time.

The save-all loop in this form goes through every sheet. For each one it raises the tab-click flag and activates the sheet, so the sheet-activation handler loads its XML and data. In the handler of these forms, IsLoadData is set to true before the loaders run. So if a load throws, the entry still counts as loaded and is never retried. The catch here only logs the error and rethrows. The entry for that sheet keeps IsLoadData set to true even though its cells were never filled.

I plan to find the entry by matching OD_BB_BXX.BDH to the sheet's Tag, not by the index x. The progress caption uses x, and the comment already admits that index may not match the list. Before the try, I record whether the entry was already loaded. In the catch, I clear the flag only if this visit was the first load, so a sheet that loaded fine earlier keeps its state. A null match does nothing. The same pattern goes into every sibling form, and the handler comments should mention it. A test should check both cases: a first load that throws leaves IsLoadData false, and a sheet that was already loaded stays true.